In CircleOfFriendList, some parameter and local names read like leftover scratch code: IdleData takes a list called temp, and CountBean works on testList while counting into testInt. These names hide what the values are, which makes the feed-loading code harder to read and review. They should say what they hold, and behaviour should not change.

IdleData receives the system-provided content beans as temp and assigns them to systemContents on both branches, the one that resets loadCount to at most 10 and the one that prepends IDs and grows loadCount. CountBean iterates testList and increments testInt for every item whose type is not 2, then returns that tally. Nothing in the logic is wrong. The names just describe nothing: temp is really the system posts, testList is simply the contents being counted, and testInt is a count. I'll rename them to systemPosts, contents and count. I'm leaving the types, conditions and control flow untouched, including the duplicate CleanRt call the comment points out, because this is meant to be a pure rename.

The parameter names are local to their methods. C# callers could use named arguments like temp: though, so I still need to search for any call that passes IdleData's arguments by name. CountBean is private, so only this class matters for it. No test should change behaviour. Existing coverage of IdleData's loadCount handling and CountBean's skipping of type 2 should keep passing as it is.